The graph 31 units check does not report a goods item that has a fractional quantity, such as 12.5, in its group quantity but no unit of measure. It should report it, with the goods item's number, because declarations with this gap currently pass unflagged.

The G31_units check walks ESADout_CUGoods, reads GoodsGroupQuantity/GoodsQuantity and is meant to report goods items whose quantity has no unit. A whole-number quantity is probably handled, but a value like 12.5 appears to slip through. I suspect the quantity is read as an integer, or parsed with the current culture so that the dot separator fails. A failed parse then seems to count as "no quantity", and the item is never reported. I want to parse the value as a decimal with the invariant culture, so that it behaves the same on any machine. I do not want to special-case the dot.

A test should build the smallest possible document: one goods item with GoodsNumeric 1 and a GoodsQuantity of 12.5 with no unit element. It should assert that Exec returns exactly one error, through Single(), and that its GoodyNum is 1. That pins down the reporting and the item number.